The level tests cover power-ups and other in-level behaviour, but nothing checks what happens when a level is finished. Taking the gold coin should end the level and show the completion screen with the time limit and a "New record" notice. After "tap to continue", the post screen should show the coin tally and work its next, replay, level-select and shop buttons. Finishing should also save the best time, add only newly taken coins, and unlock the next level or world without ever lowering progress. These are the player's saved rewards, so a regression here loses progress quietly. Tests should pin this flow down.

The level tests already have helpers for getting to the menu and entering a level, and Play.Do drives input through commands such as "hit", "wait" and "tap". Nothing yet drives a level to completion. I want a small helper that optionally waits some seconds inside the level, then hits _coinGold, waits for the completion screen, taps the middle of the screen at 600 400 to pass "tap to continue", and waits again for the post screen. Several tests share that sequence, and the optional wait lets them control the finish time.

The first test checks the whole path in order. It collects _coinSilver1 and the gold coin, then reads Example.Screen() before the tap to confirm "Level complete", the limit text "Limit: <color=yellow>5:50</color>", "New record" and "Tap to continue". After the tap it checks the post screen: coinCounter reads 3 and nextButton uses buttons[4]. It then checks the saved state. getCoins is 3. getLevelTime falls between 1 and 2.5 seconds, a wide range so frame timing does not matter. unlockedLevel is 2 and levelsFinished is 1. notPerfect reads "102"; what that key means is unclear to me, so I record the value the game produces rather than guess at it.

Navigation from the post screen fits a theory. Each row gives a tap position, the scene expected afterwards, and, when the result is mainMenu, which menuType mainMenuScript should open. The cases are 1150 60 for level 102, 940 60 to replay 101, 700 60 for levelSelect, and 1200 680 for shop. A wait of 1.5 seconds after the tap leaves time for the scene to load. The coordinates depend on the post screen layout, so a layout change will break these tests, and I accept that.

The record logic has a clear edge case: a slower run must not overwrite the best time. I finish once after waiting 1 second and store the time. Then I finish again after waiting 2 seconds and check that the stored time has not changed. That screen must not show "New record" and must show "Best time: <color=red>" followed by whole seconds and two-digit hundredths, the format the expected string builds. A third run with no wait should be faster and must bring back "New record".

The coins test guards against counting the same coin twice. After a first run with _coinSilver1 the total is 3. On the second entry _coinSilver1 should no longer exist, so GameObject.Find returns null. I collect _coinSilver2 and finish, and both the counter and the saved total should read 4, which means only the new coin was added. I use Finish(5) so the run is slower and this test does not depend on whether a record is set.

Unlocking is another theory that plays a sequence of levels. Finishing 101 gives world 1, level 2. Finishing 121 should move to world 2, level 1, which covers the step across a world boundary. Finishing 103 and then 102 should leave level 4 unlocked, because replaying an earlier level must never lower progress. The other code these tests rely on is the existing helpers and the game's StaticScript, ObscuredPrefs, PlayerPrefs and mainMenuScript; no production change is needed.